The column headings above the support-point list are built one block at a time, with the same few statements repeated for each column. This makes it tedious and error-prone to keep them lined up with the value columns of the support-point rows. I want the heading row's layout stated compactly, so it is easy to check against the row layout and to change both together. The look should stay the same.

Right now the heading row is a horizontal StackPanel with Spacing 6 that holds four TextBlocks. There is an empty 70-wide one, a 140-wide one bound to XHeader, an empty 6-wide spacer, and a 140-wide one bound to YHeader. The two bound ones get the "label" class. Each is written out by hand. That hides the fact that this sequence of widths has to match the columns in BuildSupportPointRow. I'll turn it into a small table of (width, binding path) pairs and loop over it, with a comment that ties it to BuildSupportPointRow. That keeps the widths, the order and the spacing in one readable place without adding a shared helper.

The empty path needs care. An empty Binding would probably bind to the DataContext itself and show its text, so I only bind when the path is non-empty. One real difference is that the spacer blocks now also get the "label" class. They have no text, but the style may set margins or height, so the label style still needs a look. A test should pin down four children with widths 70, 140, 6 and 140, with text bound to XHeader and YHeader on the second and fourth.